Across the BridaRia controllers, many actions allocate an empty list (or entity) and then immediately overwrite it with the result of a business-layer call. Those allocations are wasted and make the code read as if the empty object mattered. Clean this up so that behaviour stays the same and the code is clearer.

In the sync action here, each of the four collections (dosificaciones, turnos locales, facturas, detalle de facturas) is first set to a new empty List and then reassigned from the matching GetXForSync call on its Negocio.Base object. The empty list is never read. The only effect is a needless allocation and a misleading hint that the variable might otherwise stay empty. The fix is to initialise each variable directly from the call and let var infer the type. That type is probably the same List of the entity, but it should be checked against the method signatures. Since the result is assigned straight to the JsonSyncFacturaLocal properties, those need a compatible type anyway.

One edge case matters. If a GetXForSync returns null, the property was already null before, because the empty list was overwritten. So nothing changes in behaviour. The same pattern shows up in the other controllers and gets the same treatment. Where a variable is assigned later in branches, like the stock lists, I leave it declared without an initializer. I also drop the unused locals, such as currentUser and the unused Company instance. A test only needs to confirm the sync payload still carries exactly what the business layer returns, including null.